Saving a Rigidbody with UnityExtend.SaveRigidbody and restoring it with LoadRigidbody does not reliably bring back its constraints. Mixes such as a single frozen rotation axis plus a frozen position axis should come back exactly as they were saved, so restored objects move the same way they did before.

My guess is that the snapshot keeps only part of the constraint state, such as the freezeRotation flag, or applies it in an order that overwrites bits. freezeRotation is all-or-nothing across the three rotation axes. That means a body with only FreezeRotationX would be recorded as not frozen, or restored with every rotation axis locked. Either way the body's behaviour changes after a load. I still need to check exactly what RigidbodySetting stores and how LoadRigidbody applies it.

The sound fix is to store the whole constraints value and assign it back as one value. Rebuilding it from separate booleans would lose detail. If freezeRotation is also set during load, it has to be set before constraints, or dropped, because setting it afterwards rewrites the rotation bits. The test should use a mixed value such as FreezeRotationX with FreezePositionY. It should save, reset the body to None so the load must actually restore something, then load and require exact equality with the original flags.